The admin controllers of the Sales Commissions plugin spell out their permission system names as raw string literals in every `CheckPermission` attribute. "Misc.SalesCommissions.ManageSalespeople" is repeated on each action of the rule, role-commission and salesperson controllers, and "Misc.SalesCommissions.Manage" on the order-commission actions. A typo in any one copy would not cause a compile error. It would only quietly protect that action with a permission nobody holds, or the wrong one. The attributes should refer to the single place where the plugin defines its permissions, so every action shares one source of truth. Behaviour must stay exactly the same.

In the commission rule controller, every action carries `[CheckPermission("Misc.SalesCommissions.ManageSalespeople")]` with the system name typed inline. That covers List (GET and POST), the ProductSearch autocomplete, Create (GET and POST), Edit (GET and POST) and the POST Delete. The role commission and salesperson controllers repeat the same literal action by action. The order commission controller's Assign and Recompute use "Misc.SalesCommissions.Manage".

The check itself works today. The problem is that the string is duplicated dozens of times and is never tied to the definition the plugin registers. The permission has to be created under the same system name somewhere, probably in the plugin's permission configuration class in the Infrastructure namespace. If that name changes, or one attribute is mistyped, the compiler says nothing and the action simply becomes unreachable for the intended admins.

The fix is to expose the system names as constants on `SalesCommissionsPermissionConfigManager` in `Nop.Plugin.Misc.SalesCommissions.Infrastructure`, as `MANAGE_SALESPEOPLE` and `MANAGE`, and reference them from the attributes. That needs a using for the Infrastructure namespace in each controller. Attribute arguments have to be compile-time constants, so these must be `const string`. A static readonly field or property would not compile inside `CheckPermission(...)`.

I could instead leave the literals and add a test that greps for them. But the config manager is the class that should own the names, so pointing the attributes at it is simpler. The config manager's own permission definitions should use the same constants. Whether they already do still needs a look.

The constant values must match the current strings exactly, character for character: "Misc.SalesCommissions.ManageSalespeople" and "Misc.SalesCommissions.Manage". Installed stores already have permission records and role mappings under those names, and a changed value would lock admins out. Both constants must live on the same class.

The same substitution goes into all four controllers so no literal copies remain. The salesperson controller's delete action is included. Any views, menu builders or services that call the permission service with these strings may also deserve the constants. I will search the project for the two literals.

A test should reflect over the plugin's admin controllers and assert that every action's `CheckPermission` attribute names a permission defined by `SalesCommissionsPermissionConfigManager`. It should also assert that the two constants equal the legacy strings, so a future rename of the value cannot slip through unnoticed.